On Mono, a configuration section that carries unrecognized attributes breaks when something later reads all of its properties. ASP.NET does this when it hashes each section of a web.config. Unknown attributes should still be captured as parameters, and the section should load and hash without errors on Mono.

This looks like the handler for unrecognized attributes, probably an OnDeserializeUnrecognizedAttribute override, since it returns true. It creates a string ConfigurationProperty for the unknown name, adds it to Properties, and then assigns the value through base[prop]. On Mono that assignment throws InvalidOperationException, because Mono only knows the properties an element had when it was created. The exception is swallowed and the value lives on in Parameters. The problem is that the property stays in Properties. When Mono later hashes the section, it reads every listed property, and reading this one presumably fails the same way.

The fix I'm going for is to call Properties.Remove(name) inside the catch, so the collection goes back to what Mono expects. Removing the property on every platform would lose the stored value where .NET accepts it, so I limit it to the failure path. Parameters still holds the value either way. A test on Mono should load a section with an extra attribute, check that it appears in Parameters, and check that hashing or enumerating the section's properties no longer throws.